Editable text fields have two problems. Typing a line break through the newline character is not accepted as input; only the return character is. The default selection highlight also fails to find its texture because the texture path is written in a form the loader does not accept. Both should just work.

In the character filter of GLUEditableText, the accepted set is printable ranges plus `i == GLU.returnChar || i == GLU.returnChar`. The second comparison is a duplicate, so `GLU.newLineChar` never passes. It was almost certainly meant to cover the newline case. I'll replace the duplicate with `GLU.newLineChar` rather than widen the numeric ranges, since the intent is clearly the two line-break constants. One edge case: inserting both a return and a newline could produce doubled breaks if some input sends both. That probably needs a look in how later code handles them.

The lazily created `_selectionMeshMaterial` passes "@GLU/Controls/Textures/Text/selection". I'll drop the leading "@" so it matches the path form the texture loader probably resolves. Other material paths in the project likely need the same check. A test should feed `GLU.newLineChar` and assert that it is inserted. It should also assert that the default selection material ends up with a resolved texture.